Scrolling the mouse wheel quickly does not zoom the camera reliably. Several wheel notches can arrive in one frame, and only some of them take effect. Each notch should zoom exactly once, so that fast scrolling feels consistent. Zooming should still be ignored while the mouse button is held for dragging.

Right now `_UnhandledInput` asks the global `Input.IsActionJustReleased` whether "ZoomOut" or "ZoomIn" was released. That is a per-frame polling query, but this handler runs once for every unhandled event. If several wheel events land in the same frame, each call sees the same frame-level state. So the number of zoom steps has nothing to do with the number of notches. Checking the event itself with `@event.IsActionReleased` ties each zoom to the event that caused it, and one notch gives one step. The `!m_camera.m_mouse_click_held` guard and the if/else-if structure stay the same, so drag-versus-zoom still works as before.

I probably need to check how the ZoomIn/ZoomOut actions are mapped in the input map, since wheel buttons send a press followed by a release. A test should feed several wheel release events in one frame and confirm that ZoomIn or ZoomOut is called once per event. It should also confirm that nothing happens while the click is held.